Extra parameters that a model needs for its own select columns come back from the GetSelectColumnsParameter hook as a different parameter type from the QueryParameter that query conditions produce. Both carry a name, a DbType and a value, so anyone writing a model has to learn and build two nearly identical types for the same job. I want one parameter type, QueryParameter, used for both, with every select path still binding it. It should also be possible to create a model from a database connection alone, without also giving a table prefix.

Today every select method in EntityDbModel follows the same routine. It builds the command text from GetSelectSQLColumns, asks GetSelectColumnsParameter for extra parameters, and if the array is non-null and non-empty it passes each one to cmd.AddParameter. The hook returns DbDataParameterValue[]. In the methods that take conditions, the condition parameters are added separately through cmd.CreateParameter(parameter.Name, parameter.DbType, parameter.Value). The query classes yield QueryParameter for that, as FieldQuery.GetParameters does. So one command gets two kinds of parameter objects that carry the same three pieces of data.

That split is what makes models awkward to write. The study model overrides the hook to supply Account9999 and ExpiresAt9999, because its IsShared and favorite subqueries refer to them. Its own comment says these names and values match the ones the search methods bind inline. It builds DbDataParameterValue to do that, while the conditions next to them use QueryParameter. I plan to make QueryParameter the single type. The hook's return type changes to QueryParameter[], the loops in all seven select paths follow it, and the IDbCommandExtensions.AddParameter extension takes a QueryParameter.

Another option the code suggests is to keep DbDataParameterValue and add a second AddParameter overload, or a converter from one type to the other. That would keep both types alive and keep the duplication, so I'd rather retype the hook. Because it is a protected virtual method, changing its return type breaks every override. The study model has to change to construct QueryParameter, and I need to search the project for any other overrides or callers of AddParameter that still pass the old type. Whether DbDataParameterValue is still used anywhere after that also needs a look.

The null case needs care. The base implementation returns null. The base select methods guard with a null-and-length check, but the series model iterates the hook's result directly in its Find and search methods. For a model that does not override the hook, that foreach would throw. Those loops should fall back to an empty QueryParameter array. The AddParameter extension already returns early on a null value and adds nothing for one without a name, so single bad entries are harmless. The null array itself is not.

The constructor is the small part. EntityDbModel currently offers a parameterless constructor and one taking a connection plus a prefix. I'll add one taking only the connection that passes it to the base and leaves Prefix unassigned, so it keeps whatever its default is. Subclasses that have no prefix then don't need to pass an empty string. The same pass also renames SortOrder usages to ASC and DESC in the study and series default orderings. In the study model's IsShared column, the patient-level subquery on the series table is not tied to the current study, so it gets an a.StudyInstanceUID = b1.StudyInstanceUID condition so that only this study's series modalities count.

Tests should check that each select path (plain, top-N, with a condition, with query objects, and the single-row lookup) puts the overridden parameters on the command. For the study model, a query built from its columns should run with ExpiresAt9999 bound. A model that keeps the base hook returning null should run through the series Find and search methods without an exception. A model built from a connection alone should work and have no prefix. For IsShared, a patient share limited to a modality should mark only studies that actually contain a series with that modality.